The test classes name each test method with a job code prefix such as P1_, P2_, S4_, P3–P8_, L1_ and L2_, and their summary comments list those job codes too. The codes carry no meaning for anyone reading or running the suite. They clutter test runner output and make the names harder to scan. I want the popup, notice and sound tests, and the lobby tests, named only by the behaviour they check, with no job references in method names or class summaries. The test bodies and what they assert should stay exactly as they are.

Right now every Fact in PopupTests carries a prefix that ties it to a job code. Examples are P1_PopupStackDepthsAndCloseAll, P2_NoticeButtonsAnswerTheirNumber and S4_PlaySfxIndexesAndRefusals. The class summary also says "(jobs P1, P2, S4)". LobbyTests does the same with P3 through P8, L1 and L2. These codes probably came from how the work was divided up. They do not describe anything in the game, and the rest of each name already says what the test does, so the prefix adds nothing. It also groups tests by an arbitrary code in runner output rather than by what they exercise.

The fix is a plain rename. I strip the prefix and underscore from each method name and keep the descriptive remainder unchanged. In the class summaries I drop the parenthetical job list and keep the rest of the sentence, including the note that tests run on the started game via CoreTests.StartGame. I considered swapping the codes for nested classes or xUnit traits to keep some grouping. That would add structure nobody asked for, though, and the class split into PopupTests and LobbyTests already groups the tests sensibly. Test bodies stay untouched, so the assertions and setup are exactly as before.

Two things need checking. First, the other test files in the project probably use the same convention, so I should sweep them to keep naming consistent. Second, a rename can collide with an existing method name in the same class. I should confirm the stripped names are unique; within the methods in these two classes they are distinct. Anything that filters tests by name in scripts or CI configuration, for example on "P1_", would stop matching, and that still needs a look. No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes under the new names.